The fields on Game have opaque numbered names like _190, _187 and _176, so code that reads them, such as the Sprite material setup, cannot be understood without tracing each field. We want these fields renamed to descriptive names so that every use reads clearly. Behaviour must not change.

In the Sprite constructor, the material's shader depends on G.Game._190. A true value selects SHADER.ALPHA_POSTMULTIPLIED and a false value selects ALPHA_PREMULTIPLIED. The comment has to explain that _190 means the game's images use straight alpha. The Game class is being given descriptive member names, and this flag becomes m_isStraightAlpha. Sprite must follow it, or it will not compile. I also update the comment, so it names the field once instead of glossing a number.

This is a pure rename. The ternary, the filter and wrap modes, and the mainTexture assignment all stay as they are. Every other reader of the Game fields must move to the new names in the same step, including Effect, Player, Scene and probably others. Any remaining reference to an old name would break the build. That makes a clean compile the main check. A quick test should confirm that sprites in a straight-alpha game still get the post-multiplied shader and that all other sprites get the premultiplied one.